The agent list page's controller no longer builds against the current agent grid view model. The grid now needs to be told explicitly whether it runs in configuration-assignment mode. Its localizer-and-mapper initialisation is also no longer reachable through the list model's agents grid property. The page should build again and keep showing the ordinary, non-assignment agent listing it showed before.

Right now the action creates the grid with only its name, `new AgentGridVM("AgentGrid")`. It then awaits `model.AgentsGrid.Initialize` with the API context, three localizers and the mapper, before building the report tasks. The grid's constructor now takes a mode flag as well. Passing `false` keeps this page in the ordinary listing behaviour it always had. The `WindowsAgentsController` listing does the same thing with a named argument. The Initialize call probably fails because `AgentListVM.AgentsGrid` is declared with a broader type that lacks the five-argument overload. I could change that property's declared type instead, but other code may rely on the broader type, so that is worth a look before touching it.

A local cast to `AgentGridVM` is the narrower fix. It cannot fail at runtime, because the instance is created as `AgentGridVM` a few lines earlier in the same method. The ordering still matters. The grid must be fully initialised before the report tasks receive the grid object, so the await stays where it is. A test should check three things. The agent list renders. The grid has its localizers and mapper set before report initialisation runs. No assignment-mode behaviour appears.